On a machine set to Bulgarian regional settings, saving a deposit slip goes wrong. The amount is written with a decimal comma and the date looks like "03.12.2026 г.", and the database does not read either correctly. The slip should save with the right amount and date whatever the user's culture is. The form also leaks resources. The connection stays open if loading fails. If printing fails, the page handlers stay attached and later pages are drawn repeatedly. Fonts, string formats and the form image are never released. All of these should be cleaned up reliably.

btnSave_Click builds the INSERT for DocumentsJournal with string.Format and no format provider. The sum, the document date from dateDoc.Value.Date.ToShortDateString() and DateTime.Now are all rendered in the current culture. Under bg-BG the sum gets a decimal comma, and that comma splits the value inside the VALUES list. The short date comes out as day.month.year with a trailing "г.", which the database does not read as a date. The fix is to format the whole statement with CultureInfo.InvariantCulture and to write the document date with ToString("d", InvariantCulture). That gives a decimal point and MM/dd/yyyy, which the database reads regardless of the user's settings. Passing the provider to string.Format also covers DateTime.Now in the {5} slot. Parameterising the statement would be the deeper cure, but the rest of the save path is built around this format string, so I keep its shape and only pin the culture.

In the Load handler, the connection is opened with AutoCloseConnection set to false. It is closed only after ListBankChecks runs and after the CustomersChecks row is checked and, if missing, created through AppendCustomerCheck. If any of those calls throws, Disconnect is skipped and the connection stays open. I wrap that block in try/finally so that AutoCloseConnection is restored and Disconnect runs on every path. The body stays the same.

The print button first saves and then, if bSaveOK is set, prints. The PrintPage and BeginPrint handlers are detached only after prnDoc.Print() returns. So an exception leaves them attached, and the next print draws every page twice. The early return when the print dialog is cancelled also skips the reset of bClearAfter and the clearing of tbTxtDoc and tbSumma. I move the try outward to cover the whole bSaveOK block, keep the catch that shows the message, and put the detaching plus that reset into a finally. Removing a handler that was never added is a no-op, so the finally is harmless when an early return happens before they were attached. One behaviour changes: a cancelled dialog now also clears the text fields, the same as a completed print.

After Print returns, the image and its stream are no longer needed, so I dispose img and close sm at that point. OnPrintPage creates a font and three string formats on every call and never releases them. I dispose fnt and strFormatC, strFormatR and strFormatL at the end of the handler. I need to confirm nothing else holds those objects beyond the page.

The same handler pattern exists in the journal form and the cash-book print. Those get matching finally blocks and disposals. The journal form also needs to close its resource stream when a new form image replaces the old one. Their comments should say the handlers are detached in the finally. System.Globalization has to be imported here.

The test should switch the thread culture to bg-BG and set dateDoc to 3 December 2026. It then fills in "12,50" with a recognisable text and a payer and clicks save. It should see no message box, and exactly one DocumentsJournal row with that text, SummaDoc 12.5 and DateDoc 2026-12-03. The culture must be restored in a finally so that other tests are not affected. The existing validation cases around it should keep their counts unchanged.